The report of an albarà de venta form now uses the renamed document kinds. GetReportAsync still compares against the old Factura and Albaran members of TipusDocumentEnum, so it no longer builds. It should pick the factura or albarà report plugin for the current document type as before.

GetReportAsync in AlbaraVentaFormBase starts from an empty XtraReport. It then checks FormController.TipusDocument against TipusDocumentEnum.Factura and TipusDocumentEnum.Albaran. The first calls facturaVentaReportPlugin and the second calls albaraVentaReportPlugin, both with FormController.KeyDocsReport. The enum now names these kinds for the sale side, so the comparisons must use FacturaVenda and AlbaraVenda. The structure stays the same: two independent checks, each delegating to its plugin. A type that matches neither still returns the empty report. I could fold the checks into a switch, but this is a rename, so I keep the behaviour as it is.

Anything else that sets or reads TipusDocument, probably FormController and its callers, also needs a look for the old names. A test should pin that FacturaVenda calls the factura plugin and AlbaraVenda calls the albarà plugin, each with the same keys. It should also check that an unmatched type yields an empty report.